Across the game scripts there is redundant noise that makes the code harder to read. Examples are casts that change nothing, `.gameObject` called on a value that is already a GameObject, and vague local names like `tmp` or `startro`. We want a readability cleanup that leaves behaviour exactly as it is, so the scripts are easier to maintain.

In JamSoundSystem, the percentage for the row indicator is computed as `(float)row / (float)rowLength`. Casting the numerator alone already makes this a float division, so the second cast adds nothing. The two conductor tap handlers both call `GameObject.Find("JamIntroTalk").gameObject.GetComponent<JamIntroTalk>()`. `GameObject.Find` already returns a GameObject, and its `.gameObject` is the same object, so that hop is pure noise.

I'm dropping the extra cast and the extra `.gameObject` in place rather than caching the JamIntroTalk lookup in a field. Caching would change when the lookup happens, and this pass must not change behaviour. The only thing to keep is the numerator cast: remove it and the division becomes integer, which matters if rowLength is an int. The same pattern sits in the juggle, intro-talk and Krumelur scripts, and I'm fixing it there too. In the Krumelur, bubble and HerrN animation scripts I'm also renaming `startro`, `tmp` and `tmpGO`, and removing the redundant array cast. No new test is needed. A useful check is that the indicator still lands a quarter of the way along the bar for row 8 of 32, and that tapping the conductor still stops the intro speech.